Several local variables, parameters, fields and handlers in the navigation code have names that no longer match what they hold. In the project model, a variable named `number` holds a whole file name. A variable named `yes` may hold No, OK or Yes. Similar mismatches appear in neighbouring classes, such as `bit` holding a window title and a settings handler named after another settings class. These names make the close-database and file-naming logic easy to misread. I want them renamed to say what they contain, with no change in behaviour.

The file-naming helper tries up to 100 candidates. For each one it starts from `projectFilename` and appends either `_{i+1}.nfdb` or the suffix followed by `_{i+1}.nfdb`, depending on `endsWithSuffix`. It combines the result with `projectDirectory` and returns the first candidate for which `File.Exists` is false. The local holding that candidate is called `number`, but it is a complete file name, not a counter. I will rename it to `numberedName` so that `Path.Combine(projectDirectory, numberedName)` and the return statement read correctly.

The close-project method is the more confusing case. A local called `yes` is first set from `OpenedAsReadOnly`, where Yes means the database is read-only. In the other branch it is reassigned to mean "no temporary fluids". It can then be overwritten by a message box result. When `formClosing` is true, an accepted prompt is mapped to OK rather than Yes. The method returns No early when the value is No, closes the project only when not form closing, and finally returns the same variable. A variable called `yes` that is routinely No or OK is a trap for whoever reads it next.

I am renaming it to `answer`. I will not split it into several variables or normalise the OK/Yes distinction. The early return and the final `return` both depend on whatever value was assigned last, across all branches. Callers may well rely on OK meaning "exiting while temporary fluids exist", and that still needs a look before anyone touches it. Changing semantics is out of scope, so every comparison against `DialogResult.Yes`/`DialogResult.No` and every conditional assignment stays exactly as it is.

The same clean-up covers the neighbouring classes:
- the ProjectController callback parameter `simp` becomes `autoLoadFirstProject`;
- the title string `bit` becomes `title`;
- the mouse-down timestamp `_before` becomes `_lastMouseDown`;
- `anyTemporients` becomes `anyTemporarySelected`;
- `anyGroupNodesNull`, which actually tests for null entries and not groups, becomes `anyNullNodes`;
- the loop variable `simulationNode` becomes `simulationItem`, since it iterates items and indexes `simulationNodeMap`.

The settings handler `SimulationParameterUserSettings_SettingsLoaded` in `NavigationUserSettings` becomes `NavigationUserSettings_SettingsLoaded`. It has to be renamed consistently in three places: the subscription in the constructor, the method itself, and the unsubscription at the top of the handler. If the unsubscription pointed at a different delegate, the Mono reload loop described in that comment would return.

The main risk is a missed occurrence. In C# that would be a compile error, so the build catches it. A rename that accidentally shadows another identifier would not be caught that way. I will check that none of the new names already exists in the enclosing scopes. `title`, `answer` and `numberedName` in particular are common words. I also want to make sure no string, designer file or reflection lookup refers to the handler name.

There is no new behaviour to test. Existing tests of the numbered-file helper should still return the first free `.nfdb` name, with and without the suffix already present. The close method should still return No on refusal, OK when exiting with temporary fluids accepted, and Yes otherwise. The button-enabling logic in the fluids explorer should produce identical states for selections containing temporary fluids, groups or null rows.